The UI panels (pause, reborn, settings, quit, lottery) hold their spawned items in fields with copy-pasted or unclear names, such as item_1_list, m_HightLiht, index and i. From these names you cannot tell what each field is for. Rename them to describe what they hold, so the panels are easier to read and maintain. Behaviour should not change.

In TDPausPanel, item_1_list holds the gift items spawned from "Item01" in OnShow. OnShow clears the list first, then adds each spawned item, and OnHide hands each one back through SpawnManager.DespawnUI. The name says nothing about what the items are, and the same name appears in TDReBornPanel, TDSettingPanel and TDQuitPanel. I am renaming it to m_GiftItems here and in the reborn and settings panels, since those lists also hold gift items. In TDQuitPanel the list holds sign-in rewards, so it becomes m_RewardItems, its template becomes m_ItemTemplate and the loop local becomes rewardItem. The lottery panel's unclear fields get names too: the highlight becomes m_Highlight, the path list m_SpinPath, the stored step m_PathStep, and panel2 and args2 become giftPanel and giftData.

This is a pure rename. The existing comments in TDPausPanel that mention the field also need the new name. The lifecycle stays as it is: OnHide despawns without clearing the list and OnShow clears it. The quit panel's early return when SignDay is 6 or more stays outside this work. No behaviour changes, so a build plus opening and closing each panel should be enough to confirm that nothing broke.